Loading the product catalog with stock is slow and heavy because every row carries the product image along with prices, stock and zone. The listing does not need images, so the catalog query should return the same data without them and load faster.

The catalog query joins each product with its stock row and selects idproducto, codigointerno, both descriptions, purchase and sale prices, existencia and zona via coalesce, promo and package flags through exists subqueries, fechamodificacion and peso. It also pulls p.imagen for every product. Images are probably stored as large binary or text values, so this column likely accounts for most of the payload that Dapper's Query<CatalogoProducto> brings back. The grid does not show the image, so the cost buys nothing.

I'll just drop p.imagen from the select list and leave the joins, coalesces and flag subqueries as they are. Dapper ignores properties it cannot map, so CatalogoProducto keeps its Imagen property and it stays null or default. I still need to check whether any screen reads Imagen off catalog results. If one does, it has to load the image separately, by product id, when it actually needs it. A test should confirm the query still returns every other column and that Imagen comes back empty.